Looking up properties by reflection breaks in two situations. On a type with overloaded indexers, the fallback after an ambiguous match either throws again or runs past the top of the hierarchy and crashes with a null reference. Separately, resolving a static member from a fully qualified name can mangle the member name. Lookups should return the first matching declaration, or nothing, instead of failing.

When `GetProperty` throws `AmbiguousMatchException`, the current handler drops `FlattenHierarchy`, adds `DeclaredOnly`, and calls `GetProperty(name, bindingAttr)` again. If a single type declares several properties with that name, as overloaded indexers do, that call is ambiguous too and throws out of the catch. The walk up `BaseType` also loops until something is found. When no type declares the name, it reaches past object, `parentType` becomes null, and the next call throws; the comment even admits this. I'll enumerate `GetProperties(bindingAttr)` and take the first whose name matches ignoring case. Case-insensitive matching is my assumption that bindingAttr normally includes IgnoreCase; that is worth a check. I'll also stop the loop when `BaseType` is null so the result is simply null. Taking the first overload is arbitrary, but it is better than throwing. Callers already have to handle a null property, and that probably needs confirming.

In the export path, `name.Replace(type.FullName + ".", "")` removes every occurrence, not just the prefix, and it is case-sensitive. The enclosing check is case-insensitive, so a prefix that differs in case is never stripped. I'll strip only a leading `FullName + "."` with an ordinal ignore-case comparison and otherwise keep the name. Tests should cover a type with overloaded indexers, a missing name (null, no exception), and a qualified name whose prefix differs in case or repeats.